The UI code refers to message display types by mixed names, such as Error, Information and Success, alongside uppercase names elsewhere. Callers should use one consistent naming style. Every message must still look exactly as it does today, with errors shown as errors and no change in colour or severity.

In this file there are two error paths. When the risk warehouse session drops, the code calls Clear and then shows a static message from ID_RISK_WARE_HOUSE_DISCONNECTED with MesssageDisplayTypes.Error before disabling the warehouse. When a risk mode update fails, it shows ID_DISPLAY_RISK_MODE_UPDATE_FAILED, also as Error. I want both calls to use the uppercase error-message member. The other call sites are moving the same way: INFO, ERROR, SUCCESS, and Error_Message in the market maker view.

The enum already maps TextErrorColor and Warning onto Error. I'd rather add aliases such as ERROR_MESSAGE = Error than rename or remove Error. That keeps the underlying value the same, so ownerControl renders and colours both messages exactly as before. Files I haven't touched also keep compiling. One catch is that several members share one value, so ToString or any name-based lookup or serialisation may return a different name. That still needs a look. A test should check that both handlers pass a value equal to Error.